Read All and Write All go wrong on boards with more than one amplifier or with access conditions. Device IDs end up at the wrong addresses when two parts report the same ID. The ID read does not reach each part's own bus address. Read conditions that stay active from the first register on are never put back. Writing a register that holds a condition's field can fail outside that condition. A config file passed on the command line that cannot be opened also crashes the GUI. Each of these should behave correctly instead, and an unreadable file should only show "File Access Failed".

I start with the device ID code. The loop over devIDs finds each ID's slot with devIDs.IndexOf(devID). That returns the first match. With two identical amplifiers, both IDs are written to the first entry of DevIDAddresses, and the second address never gets its value or its form refresh. I will use a plain indexed loop so the position comes from the loop itself. Next, the probe that fills dict_I2C_ADDR_TO_DEVID reads the ID without passing devAddr. The result is filed under devAddr, but the read probably does not go to that device. Passing devAddr to Comm_ReadByteAndLog makes the read match the key it is stored under.

In the write-condition setup, the value for each conditioned bit field is looked up with First() on activeConditions. A register that holds a condition's field can be written where that condition does not apply. In that case the field is probably missing from activeConditions, so First() throws and the whole Write All fails. The value belongs to the condition set being applied, so the lookup should go to conditions. I still need to confirm that conditions always contains bfName at that point.

The read-condition setup has two space mix-ups. It resolves bit fields through DUTRegMap even though the conditions come from RegMaps[registerSpace]. It also reads the raw value with RegisterSpace.Standard no matter which space is being read. Both should use registerSpace. The saved raw value then comes from the same space the condition will later be written back to.

The restore step is the subtle part. Today it walks readRegisterMap.Last().Conditions and matches saved defaults by register address. Only conditions written in the last group get restored. A condition that became active for the first register and stays active to the end is written once, early, so it never shows up in the last group's writes and is left applied on the device. Matching by address with First() is also fragile when two conditioned fields share one register. I will build the restores from currentConditions instead, the set still active when the loop ends. They are looked up in conditionBitfieldDefaults by BitFieldName, which is already how that dictionary is keyed, and reversed as before. One thing to check is that every entry in currentConditions has a saved default. The read-condition loop fills conditionBitfieldDefaults for every condition on the requested addresses, so that should hold.

The command-line config load calls LoadConfigFile(File.OpenRead(...)) with nothing around it. A locked or unreadable file throws at startup. I will catch IOException and UnauthorizedAccessException there and post "File Access Failed" to the status strip. That matches what the drag-and-drop and dialog load paths are getting alongside this. I am keeping the filter narrow so parse errors inside LoadConfigFile still surface as before.

Tests should cover three things. First, with one read condition on every register and another only on the high registers, Read All leaves both fields at their original device values afterwards. Second, Write All on a register holding a condition's field, outside that condition, reports "Write All Successful" and writes the register's own value. Third, a remapped register does not stop the plain registers before it from being read. A two-amplifier case with equal device IDs, checking that both ID addresses are set, would cover the index fix.